When the debug configuration has no usable chip, the property panel falls back to a default chip, but the chip-type lookup and the object's stored chip still use the old configured name. The ROM/RAM options then end up wrong or empty. Everything should follow the selected fallback chip.

In this constructor, a local `chip` is resolved. When the fallback branch runs, it is set to the first entry of `chip_config.GetUsefulChips(...)` for the project type. Two things ignore that resolution. The `this.chip` field is not updated in that branch, so later code on the object probably still sees the unresolved value. And `chip_config.GetChipInfo` is called with `debug_config.ChipName` rather than the local `chip`. That value is the very name that failed and triggered the fallback, so `dc`, and with it the chip-type logic and address defaults, are derived from the wrong chip or from nothing.

The fix is to assign `this.chip = chip` inside the fallback branch and pass the local `chip` to `GetChipInfo`. I am not writing the fallback back into `debug_config.ChipName`, because that would silently change the user's saved configuration just by opening the panel. The existing assumption that `GetUsefulChips` returns a non-empty list stays as it is. A test should build the panel with a configured chip name that triggers the fallback and check two things: the resulting `chip` field, and that `dc` comes from the fallback chip's info.